When two employees in a company share a name, the year-end run writes both employees' W-2 copies to the same file names. The later employee's PDFs overwrite the earlier one's, so one person's W-2s silently disappear from the output folder. Each employee should end up with their own set of five W-2 PDFs, even when names repeat.

Right now GenerateW2PdfsAsync builds safeName inside the copy loop. It replaces spaces in EmployeeName with underscores, runs the result through ReportOutputPaths.SanitizeFileName, and writes W2_{safeName}_{year}_Copy{copy}.pdf. Two employees with identical names, or names that sanitize to the same string, produce identical paths. ExportOverlayAsync then overwrites the earlier files, and job.GeneratedDocuments picks up duplicate paths. I'll compute the name once per employee, outside the copy loop, and keep a case-insensitive set of names already used. On a collision I append _2, _3 and so on until the name is free. The set is case-insensitive because file systems usually are, so "ann lee" and "Ann Lee" would collide on disk too. The first employee keeps the plain name, so existing output for unique names does not change.

UploadPortalDocumentsAsync rebuilds the Copy B path from the employee's name, so it will still find the unsuffixed file. It probably won't locate a suffixed duplicate's file, and that needs a look. The view model's own PDF loop has the same overwrite problem and should get the same suffixing. A test should feed in two models with the same name and check for ten distinct paths, with the second set ending in _2. It should also check that names differing only by case count as collisions.